The settings manager's changelog polling and purge code still uses the old schema names: the change-history table, its folder/name/exists/instance columns, and the two file tables joined by file name. The shared core library now defines the changelog table with object name, object id, state and client id columns, and file rows are referenced by ID. Because of this mismatch the manager cannot poll for remote changes or purge old changelog rows. Polling should pick up other clients' changes and purging should keep working, both against the current core schema.

Today the polling query builds a derived table, `changelog_recent`, from `Tables.i_change_history`. It keeps rows newer than `serverChangeTime` whose `InstanceId` is NULL or differs from `MySqlConnector.ClientId`, groups them by `Folder`, `Name` and `Exists`, and takes the `MAX` timestamp of each group. It then left-joins `i_file` and `iv_file`. For each join, `Folder` must equal the table's name as a literal and `Name` must equal that table's `FileName`. The query returns a `COALESCE` of the two ids plus `iv_file.ModelFile_id`, ordered by timestamp ascending and capped at `MaxChangeRows`. The purge routine deletes from the same table where the timestamp is older than `UNIX_TIMESTAMP() - ChangelogRetentionSeconds`, in batches of `PurgeBatchRows`.

The core library now describes the changelog with different names. The table is `changelog`. The columns are `ObjectName` (which table changed), `ObjectId`, `State` and `ClientId`. The file tables are `filedata` and `file`, with `ID` and `FileDataId`. The other files moving with this one are doing the same kind of alignment: `DirectoryType`, `ColorSearcher` and `FilterSettings` members are being renamed to the core's current names. So the main job is to follow the library, not to redesign the query. One real difference is the join key. The changelog now records an object id, so I join `ObjectId` to each table's `ID` instead of matching a name against `FileName`. That is simpler and no longer depends on file names being unique.

I keep the query's overall structure: the derived table, the grouping, the `MAX` timestamp, the client-id filter, the ascending order and the limit. The ordering and limit matter because the caller probably advances its change cursor from the last row it gets back. Some names are ambiguous here. This namespace already uses a `Tables` type for `Nodes`, `NodesInfo` and `Data`, so I add a `using` alias pointing `Tables` at `VelroRen.Core.Types.Tables` for this file. For the client id I fully qualify it as `VelroRen.Core.Connectors.MySqlConnector.ClientId`. A bare `MySqlConnector` is probably ambiguous with the driver's namespace. I could rename the local `Tables` or import the core namespace wholesale, but either would likely cause more collisions than a single alias.

There are edge cases to check. The `ObjectName = '{Tables.filedata}'` comparison only works if the interpolated member's text matches exactly what writers store in `ObjectName`. The same goes for `file`. Rows written by this client must stay excluded, and rows with a NULL `ClientId` must stay included, which the `IS NULL OR <>` form keeps. For deleted objects, the left joins will find no row, so the coalesced `ID` comes back NULL. The reader then has to rely on `State` and `ObjectId`. The `COALESCE` order is `filedata` before `file`, and `FileDataId` comes only from `file`.

Other code needs updating too. The result columns are now `ObjectName`, `ObjectId`, `State`, `Timestamp`, `ID` and `FileDataId`. Whatever reads the result rows, by name or by position, still needs a look so it maps these instead of `Folder`, `Name`, `Exists` and `ModelFile_id`. The code that inserts changelog rows also has to write matching `ObjectName` values. The purge query only needs the table name swapped. Its retention arithmetic, the `UpdateTable` call and its 60 timeout stay as they are.

A test should build the polling query and check that it references only the new table and column names and joins on `ID`. Against a seeded database, it should show four things. Rows from another client and rows with NULL `ClientId` are returned. Rows carrying this client's id are not. Rows at or before `serverChangeTime` are skipped. Results come back in ascending timestamp order, no more than `MaxChangeRows` of them. For purging, a test should confirm that only rows older than the retention window are deleted, at most `PurgeBatchRows` per call.